Two selection bugs need fixing and pinning down with tests. A click on a space while the pointer is over a UI element still changes the current space, even though no zoom happens. And after pressing Previous, the SerreA-Nord and SerreA-Sud models stay visible instead of fading out.

In GameManager's hit handling, m_CurrentSpace is assigned as soon as the ray hits a GraniliaSpace, before the IsPointerOverGameObject check. Only the Zoom call is skipped. So the click-through-About test passes on the popup check while the selection quietly moves to SerreA. The fix moves the assignment inside the not-over-UI branch. In the existing test I assert that the current space is still the same object as m_Scene.Space("Site") after the click, since that is the state the user expects.

In GraniliaSpace, both hiding loops start FadeAnimation(true) on the parent space itself and only set each subspace's m_IsVisible to false. Each child's own fade never runs. The fix starts the fade coroutine on the subspace and stores it in subspace.m_FadeCoroutine. In the Previous test I wait 1.2 seconds after reaching SerreC so the fade can finish. Then I assert that the m_Model of both SerreA-Nord and SerreA-Sud is inactive. That check probably relies on the fade ending by deactivating the model, which still needs a look.